The analogue input channel with mic view model no longer builds against the current framework and device model. Its property-binding annotations depend on a serialization namespace that this project should no longer use. The input-mode enum values it compares against have been renamed. Two of the children it registers are no longer accepted as plain view models. The wanted outcome is that the class compiles again and binds every control under the same names as before, including the uncompensated clip flag under SignalClipFlag. Mic/line selection must still pick the right gain view model, and it must match the sibling channel view models.

Right now the class decorates its properties with a Template attribute. That name is probably resolved through the using for PRIRORA.UIFramework.Serialization. The constructor passes Ownership and MicViewModel to AddChildren as plain assignment expressions. GetSelectedChannelGain compares MicLineSelect.ValueName against AnalogueInputMode.MIC and AnalogueInputMode.LINE. Each of these now breaks. The serialization using is going away across the MixedFormatStageBox view models. The enum members are now Mic and Line. MicViewModel is typed as the IChannelGainVm interface, so its assignment expression is not a ViewModel, and Ownership likely has the same problem.

I want to keep every [Template(...)] usage exactly as it is. So I swap the namespace import for a using alias that maps Template onto the project's own assignable-control attribute for mic-capable analogue inputs. The sibling files do the same with their own local names, such as JsonConverterSerializeProperty and ControlInfo. Renaming every attribute instead would make the change much larger and harder to compare with those files. For the children, I keep the assign-inside-the-call style, which still sets the properties. I wrap the two problem expressions in parentheses with "as ViewModel". I don't change the property types, because IChannelGainVm is what the Mic assignable component exposes.

The "as" has an edge case. If the concrete Ownership or Mic object does not actually derive from ViewModel, AddChildren receives null and nothing fails at compile time. I need to confirm both types inherit ViewModel. On UncompensatedSignalClipFlag, the second argument only repeated the property name. The other channel types drop it in the same way, so I drop it here too, which leaves the binding name SignalClipFlag. I still need to check that the local attribute's single-argument form means the same thing. The ValueName comparisons now rely on Mic and Line ToString() matching what MicLineSelect reports, and that needs a look too. LINE mode still returns nothing useful, because LineViewModel stays null here, as the existing comment says.

A test should build this view model and check several things. Ownership and MicViewModel should be non-null and registered as children. The uncompensated flag should resolve under SignalClipFlag and SignalLevelClipFlag under LevelClipFlag. Selecting Mic should return MicViewModel from GetSelectedChannelGain.